In the role-permission save loop, the local that holds the looked-up assignment row is named `ep`. The name doesn't say what it holds, so the removal path is harder to read and review. Rename it to say clearly that it holds the role-permission assignment being removed. Behaviour must not change.

For each permission id being removed from the selected role, the loop re-reads `_rolePermissionDAL.GetRolePermissions()`. It takes the first row whose RoleId matches `SelectedRoleNode.Role.RoleId` and whose PermissionId matches, keeps it in `ep`, and passes `ep.RolePermissionId` to `RemoveRolePermission`. The local's name is unclear and has no link to the entity it refers to. The comments around it talk about assignments and row ids, so a reader has to work out what `ep` means. Renaming it to `rolePermission` matches the DAL's own naming (`GetRolePermissions`, `RolePermissionId`) and the lambda parameter `rp`.

This is a pure rename inside the loop body. The query, its order relative to the additions, and the call all stay the same. It needs no new tests, because behaviour is identical. The existing null risk from `FirstOrDefault` is unchanged, and I'm not touching it in this rename. The variable is local to the loop body, so there are no other uses to update beyond the declaration and the one dereference.